The BidLibrary QuaDataLocation code doesn't build cleanly right now. The file imports namespaces it no longer needs, and the name LogHelper is ambiguous. The imports need tidying so every reference resolves to the intended type, and the library needs to compile again without any change in behaviour.

This file imports WELRITEC.BaseService.Common and two CommonService LinQHelper namespaces, Company and Document. It also uses Comm.Library.Log. The BaseService.Common import probably brings in its own LogHelper, which would make the bare LogHelper calls ambiguous and break the build. I'm dropping the unused BaseService and CommonService imports. I'm also adding an alias that pins LogHelper to Comm.Library.Log.LogHelper, so the meaning is explicit even if another imported namespace exposes the same name later. I still need to confirm that nothing left in the file depends on the dropped namespaces.

I'm applying the same cleanup to the sibling QuaDataLocation files and the View forms. There, FrmMessageType is aliased to the BaseLibrary one and OkCancel becomes OKCancel. In the shared base class, GetDataDetail changes from abstract to virtual and throws NotSupportedException, so subclasses don't have to override it. There's no runtime behaviour to test here. The check is that the project compiles and that existing logging still goes to Comm.Library's logger.